When a plane lands inside a local wind and stays past the wind's time, the wind's size goes negative and does not simply shrink away. On the next run, the reused wind can also still lift the plane even though it is far away. The wind should shrink to nothing, and a recycled wind should start clean so the next flight behaves normally.

In LocalWind, UpdateSize computes sizeRatio as 1 - timeIn / maxTimeIn. Once timeIn passes maxTimeIn, which happens when a plane comes down inside the wind and sits there, the ratio goes negative. That flips the box collider height and the particle lifetime below zero instead of leaving them at zero. I'll clamp the ratio with Mathf.Max at 0. OnEnable resets timeIn but leaves planeIn as it was. When the pooled wind is reused, it probably still thinks the old plane is inside and keeps pushing it, so I'll clear planeIn there too. Restarting also calls UICoreGame.Show again, and each call adds OnEnd to OnGameEnded without removing the previous one. I'll remove the listener before adding it.

The test keeps the plane at the wind's position for 180 frames. It then checks that the game is over, that the collider's size.y is 0 and that startLifetime is 0. After that it collects, watches the ad, launches again, and asserts that LastAltitude stays under 6.